The PvP test class has no end-to-end coverage for two flows players use all the time. The first is the coliseum entry from battle select: opening the coliseum detail, confirming the entry dialog, spending a ticket, fighting the matched ghost, and reaching the result screen with a win. The second is a friend battle against a friend who is not online, which is fought against that friend's deck, reported as a one-sided result, and returns to the friend list. Without tests, a regression in either flow goes unnoticed until someone plays it by hand.

The existing tests in PvpTests drive the client against a real server through NetServerFixture, using helpers such as startLoaded, run, frames, runCoroutine and winBattle. The raid boss tests end by checking GP.Instance state such as LastRaidBossBonus. Neither the coliseum nor the one-sided friend battle is exercised, so I am adding one fact for each, in the same style.

For the coliseum I want to go through the UI the way a player does, not call the network layer directly. That way the detail state, the OK button on Menu_Main and the common dialog's "Button_ok" are all covered. Those are NGUI-style objects that respond to OnPress and OnClick messages, so I need a small static click helper. It sends OnPress true, runs a frame, then sends OnPress false and OnClick, and runs another frame. SendMessageOptions.DontRequireReceiver keeps it from failing on objects that only handle one of those messages. I reach the battle select scene with startNextSceneForce, wait until Menu_Top.OnClickCB is wired and no transit is running, then invoke the Coliseum button callback. That is simpler than hunting for the button object, and it still runs the manager's real handler.

Matchmaking is the tricky part. A live opponent will never appear in a test, so I set BattleCommon.matching_timeout_count to 1. The search should then give up quickly and fall back to a ghost. I assert that the mode is ColiseumGhost, not just that some battle started. I also record the ticket count for the Leag_1 coliseum's ticket_type before entry and assert it is exactly one lower once the battle scene is up. That pins down the case where entry quietly skips the charge, and the case where it charges twice. After winBattle, I wait for Scene_Coliseum in the Result state and check NowResultParam.IsWin, which covers the coliseum_result round trip. Timeouts are 20000 for the wait through the search into the battle and for the wait for the result screen.

The friend test needs a real friend on the server. I create a rival account with a random name under a separate startLoaded session and register it with sendUserEntry. Then I switch to my own session, search for the rival by UserName through a throwaway FriendManager, send the add-friend request, and fetch the friend list. Single on the rival's name protects against duplicates. Asserting isFriend() confirms the relationship is mutual before the battle starts. I destroy the temporary manager so it does not leak into the scene.

setupNPCFriendBattle reads FriendManager.NowSetupParam, so I give it a fresh SetupParam with LastGetMP set. Otherwise it could pick up state left by earlier tests. The test then asserts is_last_friend_battle_oneside, mode FriendBattleGhost, and that enemy_user is the rival, so the opponent really is the friend's deck and not some NPC. After winning, the flow should send the one-sided result and land on Scene_Friend. Checking that Main.IsLastNetworkError is false confirms the result post was accepted and did not just fail silently while the scene changed.

A few risks still need a look. Whether the frames(60) wait after the detail state is long enough for the OK button to become active. Whether "Button_ok" is the right child path in the common dialog prefab. Whether the Leag_1 coliseum is open on the test server, because the coliseum test depends on that. The file also gets a trailing newline.